When the supplierId argument of propertyManagerUpload is not a whole number, such as "seven", the tool fails with an unhandled parse exception instead of a clear answer. It should print the usage line and exit with code 2, the same as for a wrong argument count.

Right now Main only checks that there are exactly six arguments. After the try/catch block it calls Int32.Parse(args[4]) while building the uploadWorker_c. That call throws a FormatException for non-numeric text and an OverflowException for values outside the int range. Neither is caught, so the process dies with a stack trace rather than a usage message or a clean exit code. Wrapping the constructor call in its own catch would work, but a bad supplier id is really a usage error. So I am folding an Int32.TryParse into the existing argument check, which gives the same "usage: ..." text and return code 2.

Because the check runs before the try/catch block, a bad supplier id is now reported before any later validation. The parsed value is kept in a local supplierId and passed to the worker, so the string is parsed only once. Out-of-range values now fail TryParse and also show the usage. Negative numbers still parse and get through, as they did before. The test should call App.Main with a valid GUID login session and "seven" as the supplier id, and assert that it returns 2.